Saving an activity category misbehaves in two ways. When the save path that runs code after the transaction commits fails, the error handler tries to roll back an already committed transaction. When no changes need committing, the transaction is left open and never finished. The change-detection check can also fail when the cached category table is null. Saves should end their transaction cleanly every time.

The save method calls EntityService.BeginTransaction and then, inside a try, commits only in the branch that actually has work. After that commit it keeps going: GetAssociatedRelations, the disabled-state update and SendUpdaterNotification. If any of those throws, the catch logs EntitySaveFailureError and calls RollbackTransaction, even though the transaction is already committed. When the branch condition is false, nothing commits, so the transaction is left open. Separately, the modified-check reads CachedActivityCategories.Rows.Count without checking for null, so a null table throws.

I'll track a local bCommitted flag, set right after each CommitTransaction. In the catch I roll back only if the flag is still false, and I still rethrow. I'll add an else branch that commits so the transaction is always closed. I prefer the flag to moving the post-commit work outside the try, because those calls should still be logged and rethrown. The null guard goes first in the && chain. Tests should check three things: a failure in the notification after commit causes no rollback call; the no-change path commits; and a null CachedActivityCategories lets the check fall through without throwing.